In the main tabbed page, the "plus" tab is meant to open the floating action menu, not to show a screen of its own. Selecting it today leaves the user on that tab. Tapping plus should keep the user on the page they came from and toggle the menu.

The tabbed page has tabs that include home, activity and plus. When a user picks plus, TabbedPage switches CurrentPage to it like any other tab, so the user lands on the plus tab itself. The floating menu lives on home.floatMenu and is driven through MessagingCenter with "showHideMenu". Nothing currently reacts to the plus tab being selected. I will override OnCurrentPageChanged and keep a field holding the last non-plus page. When plus becomes current, I set CurrentPage back to a real tab and then send "showHideMenu" for home.floatMenu.

Setting CurrentPage inside the override fires the handler again. That second call sees a non-plus page, records it and returns, so it does not loop. I only return to last when it is activity and otherwise fall back to home. That also covers last still being null before any switch has been recorded. Tests should check that tapping plus never leaves plus as the current page, that the menu toggles, and that coming from activity stays on activity.